The game code reaches its managers through two names: some files call MELRATRA.Global or MELRATRA.Analytics, others use SGT. Today only SGT works, and its properties still return the old *SGT manager types, while the manager classes are now named *MELRATRA. The build should compile, and both names should give the same singleton managers.

Right now SGT exposes Global, Table, Analytics and Ads as MonoSingleton instances of GlobalManagerSGT, TableManagerSGT, AnalyticsManagerSGT and GoogleMobileAdsManagerSGT. The manager classes go by the MELRATRA suffix now, so I point each property and its MonoSingleton<T> at GlobalManagerMELRATRA, TableManagerMELRATRA, AnalyticsManagerMELRATRA and GoogleMobileAdsManagerMELRATRA. BaseTable and the tests call MELRATRA.Global, and the Firebase setup calls MELRATRA.Analytics. I could rename the class or copy its four properties into a second class. Renaming breaks every SGT caller. A copy would drift out of step. A global using alias, MELRATRA = SGT, is one line and always means the same class. It has to sit above the file's ordinary usings, which C# requires of global usings.

An alias to a class cannot be imported as a namespace, so each file that has "using MELRATRA;" switches to "using static SGT;". Other such files probably exist and still need a search. A test should check that MELRATRA.Global and SGT.Global return the same instance, and that Instance builds each manager only once.